When the circular scan edge position unit's screen is opened in Nonstop mode, the way ProcItem_UI starts it without taking a setup copy of the unit, nothing guarantees what happens to a typed limit. A value typed into the lower radius box and confirmed with Enter must not reach the stored unit data while the screen is open. Cancel must throw it away. OK must store it and leave the upper radius alone. Running units depend on this, so the behaviour should be pinned down through the real Nonstop start path.

The existing tests in this class check what ends up in the unit's data after editing, for example that upperRadius is stored as "120". None of them opens the screen in Nonstop mode. In that mode ProcItem_UI takes no setup copy of the unit and builds the unit's NonstopForm itself. That is the path where an edit could leak straight into the live unit, so I want a test that enters through it rather than constructing a form directly.

To match the real start, I reach ProcItem_UI.Program's CreateNonstopForm by reflection, because it is a non-public static method. I set ProcItemForm.Initialize.unitNo to 1 and operateMode to operateNonstop, then invoke the method with the unit number and "CircularScanEdgePosition". A user confirms a limit by typing and pressing Enter. I reproduce that by setting the lower TextBox inside the LimitBox and calling the protected OnKeyDown with Keys.Enter. I take the lower box to be the last TextBox in the LimitBox's controls, which probably follows its layout and is worth confirming. Typing an Enter is closer to real use than setting LowValue, because the commit logic probably hangs off that key.

The test starts with a unit holding lowerRadius=10 and upperRadius=200. After typing 95, the control's LowValue must be 95.0 while the stored lowerRadius is still "10". After Cancel and EndSetupUnit it must still read "10". A second open with 95 typed and OK must leave lowerRadius at "95" and upperRadius at "200". That last check catches a save that writes a wrong value into the other end of the pair. I call EndSetupUnit after each close, as the host would. The stored value could change when the setup ends rather than when the form closes, so the checks come after it.

If the test shows values reaching the unit on Enter, the form's nonstop edit handling needs a look, probably where LimitBox changes are written through. The neighbouring UI tests are being moved toward opening screens the way ProcItem_UI does, so this test fits that direction.